The meeting-room service code that schedules a Lync conference is cluttered with constructs that do nothing. One is a loop that can only break or throw on its first pass. Others are catch blocks that just rethrow. They make the control flow look more complicated than it is and invite confusion during maintenance. Clean them up without changing behaviour: same URL returned, same exception when none exists.

After waiting on conferenceScheduleCompleted and shutting down the endpoint and platform, the method enters a while (true) loop. On its first iteration it either breaks because meetingUrl is non-empty or throws InvalidOperationException("The conference was not scheduled or has no web address."). Nothing can change meetingUrl between iterations, since the schedule callback has already signalled completion, so the loop is a disguised if. I'll replace it with a single if (string.IsNullOrWhiteSpace(meetingUrl)) that throws the same exception, then return meetingUrl as before. Null, empty and whitespace-only URLs all still throw, because the test is the same predicate negated.

The three async callbacks for platform startup, endpoint establish and conference scheduling each wrap their End* call in try/catch { throw; } /finally. A bare rethrow adds nothing, so I'll drop the catch and keep try/finally. That way the wait handles are still set whether or not End* throws, and exceptions propagate as before. Another file is renaming mts to meetingRoomService, which is cosmetic too. A test should pin down that a scheduled conference returns its WebUrl and that an empty or whitespace URL raises InvalidOperationException with the same message.